In the store-scene details panel, the time-switch rows stay disabled until a scene connection is chosen. Picking a time switch in such a row still enables its channel list, so a channel can be chosen in a row that is otherwise locked. The channel list should stay disabled as long as its row is disabled. Rows with hidden labels should also keep lining up with the row above.

In the row control's pre-render, DDL_Channels.Enabled depends only on DDL_UsedInElement.SelectedIndex being other than 0. The row's own Enabled state is never checked. So in a disabled row, picking a time switch is enough to turn the channel list on and render it black. I want to add the row's Enabled to that condition rather than have the panel's connection handler switch the lists off one by one. The rule then sits in one place, and the ForeColor line that follows picks it up on its own. An index of -1 still counts as a choice, but only in an enabled row. While I'm in this method, the HideLabels branch sets Visible false, which leaves the labels out of the markup altogether, and the label text is only set when labels are shown. I'll hide them with the CSS visibility style and set the text every time, so the hidden labels keep their size and the row stays aligned.

For the test, I'll look up the ChooseMultipleChannelsUC before the connection is picked. Then I choose "timeswitch 2" in row 0, pre-render that row, and assert that both DDL_UsedInElement and DDL_Channels are disabled. After that, the existing steps that connect the scene and pick channels should run as before.